Changing the custom texts setting ("CustomTexts" or the server-only "_CustomTextsServer") does not take effect. Customers still see the old wording, or even raw message keys, in login errors, payment labels and instructions, and mail subjects. Saving either setting should update the texts right away, without a restart.

When a setting is saved, this code clears its own cache with CacheRemove and then invalidates caches that other classes derive from certain keys. NewProductNbWeeksTag flushes the new-product lists, and the three SortingDefaultAttrib keys bump DatabaseInterface.AttributsVersion. Translation.Current is probably built from the custom texts and cached separately. Nothing resets it when "CustomTexts" or "_CustomTextsServer" changes, so it keeps the texts it loaded first. That is likely why messages such as "LogginWrongPassword" come out untranslated.

I'll add one more branch to the existing key-dispatch chain that calls Translation.FlushCache. I still need to check that Translation has a flush of that kind. The branch goes before the "_" server-only broadcast check, so the server-only key also flushes, even though it is never sent to clients. I'll update the comment to list the texts as well. The tests should assert the French strings for the wrong-password message, the payment error, the Interac label and instruction, and the order mail subject.